The terrain height lookup names the four heightmap corners of a grid cell in a way that does not match where they sit. The sample at the next column is called "lowerRight", and the next-row sample is called "upperRight". A "bottomRight" name sits next to "lowerRight", so the two read as the same corner. This makes the interpolation hard to check or change. I want the corner names to match their real positions, with the computed heights staying exactly the same.

Right now the code takes posIndex, the row-major index of the cell's top-left vertex. It reads heightMap at posIndex, posIndex + 1, posIndex + vXCount and posIndex + vXCount + 1, but stores them as upperLeft_hmV, lowerRight_hmV, upperRight_hmV and bottomRight_hmV. With rows running along the second coordinate, posIndex + 1 is the upper-right corner, posIndex + vXCount is the lower-left, and posIndex + vXCount + 1 is the lower-right. So two of the four names are wrong. The heightDiff expressions in both branches of the Step.X > Step.Y test then read as if they step across the wrong edges. Nobody reviewing the triangle split can trust them at a glance.

I will only rename the locals, to upperRight_hmV, lowerLeft_hmV and lowerRight_hmV, and update both branches to match. Every subtraction keeps the same heightmap indices in the same order. I am leaving the index arithmetic and the branch condition alone, and not reworking the interpolation, because the math is already consistent and only the labels mislead. The normals n1 to n4 and the normalDiff lines stay as they are. A test should pin getTerrainHeight at cell interiors on both sides of the diagonal, at cell corners and on the last column. It should return identical values before and after. This fits alongside the naming cleanups elsewhere, such as lookAtPoint and eyeHeight in the camera.